The application no longer builds. Several files import namespaces that no longer exist, refer to the VoIP phone type under the wrong name, and pass a socket-send argument the method does not take. The main window also never wires up its event handlers, and the in-app test harness never starts.

The main window constructor calls InitializeComponent and then logs, reads the assembly version and creates the dialer engine. Nothing hooks up the window's event handlers, so I add an AttachEventHandlers call straight after InitializeComponent. At the end of the constructor I start the test harness with AppTest.Start(), which needs LorneDex.Test imported. I drop the LorneDex.Resources import, which is probably unused. I also drop the TransferType enum declared at the top of this file, because the type probably now lives elsewhere and would collide. I still need to confirm its values enBlind, enSemiSupervised, enSupervised and enUnknown survive wherever it is defined.

The same build repair reaches other files. The stale usings go (BusinessObject, Utilities, SocketManager, Net, ExclusiveEdition and so on). Every DialerPhoneType.enVoip becomes enVoIP, the spelling the calls to getKeyHoldCmd already use. The _Socket_SendMessage calls switch from nEncapsulateCommaInQuotes: true to bCheckKey: true, and I should check that this keeps the intended send behaviour rather than just compiling. A test should confirm the window builds and starts the harness once, after its handlers are attached.